When the kiosk runs as start.sh launches it, with no window manager, the home screen is never activated. It therefore does not reliably show the right state when the back-office dashboard switches the kiosk on or off. This applies from a fresh start in off-line mode and after each switch made through the dashboard that the home opens. The "fuori servizio" label and the start button should always match the KioskOnLine setting, in both directions, without a focus change. The tests should prove this. They should also stop adding the Categorie_Varianti stato column themselves.

Today the kiosk test in BackOfficeTests does the following. It sets KioskOnLine to 1 and shows a frmKHome. It registers the password keyboard ("kfood") and a dashboard handler that clicks btnKioskStato, expects 0 and the "Kiosk Off-Line" caption, then closes with btnKiosk. It then clicks lblVersione three times to open the flow. After that it calls OnActivated on the home by reflection before checking lblFuoriServizio and btnStart. That manual call hides the real situation. Under start.sh nothing activates the home, so a home that only refreshes on activation would look correct in the test and wrong on the device. The test also covers only one direction and never the start in off-line mode.

I want the test to mirror the device. It starts with KioskOnLine at 0 and shows the home. It waits up to 3000 ms through AttendiChe until the label is visible and btnStart is hidden, because the refresh may not be synchronous. It then loops over the states 1 and 0. Each time it opens the dashboard with the three lblVersione clicks and the password, toggles btnKioskStato, and asserts that the setting now equals the expected state. It closes with btnKiosk, expecting Cancel, runs Controlla, and waits for the home to show "fuori servizio" exactly when the state is 0. One helper checks both controls together, so a half-updated home fails the test. I drop the assertion on the caption text, since it would differ per iteration, and the setting value is what matters. I also drop the OnActivated call, because the point is that no activation happens. The Finally block still restores KioskOnLine to 1 and saves the settings, so other tests are unaffected.

For this to pass, the home must probably pick up the state at start and after the dashboard closes, not only in its activation handler. I still need to check in frmKHome where that refresh should live.

The ColonnaStato helper runs the ALTER TABLE that frmKHome.updateDatabase performs at kiosk start. CategorieSottocategorieEVariantiDellaSottocategoria calls it, and so does VariantiDellArticoloDaFrmVarianti in the articles tests. Tests that exercise variants without a kiosk start should not need to patch the schema. I am removing the helper and both calls. I need to confirm that the stato column is in place through Ambiente.Inizializza or the back office itself. Otherwise those variant tests will fail on the missing column.

The test should pin down four things. The home shows off-line at start without activation. Switching on hides the label and shows btnStart. Switching off again restores the off-line view. The dashboard closes with Cancel each time.